The Unix timestamp conversion helpers in the GarlaVan utilities store each result in a throwaway local variable before returning it. I want them to be simpler to read, with the same results, so the date conversion code stays easy to review alongside the other cleanup.

Right now the method that turns a millisecond timestamp into a DateTime adds the value to timeStampStartTime, stores it in a local dt, and returns dt. FromDateTime subtracts timeStampStartTime into a TimeSpan ts, casts ts.TotalMilliseconds to long into timestamp, and returns that. None of these locals does any work, so each method can return its expression directly. I am not changing the arithmetic. The long cast still truncates fractions of a millisecond, so I keep the comment saying so, along with the comment about 86,400,000 and negative values.

This is a pure refactor, so behaviour must stay identical. A test should check a round trip at the epoch, at 86,400,000 giving midnight one day later, at a negative value landing before the epoch, and at a DateTime with a sub-millisecond part truncating rather than rounding. Related helpers elsewhere may get the same treatment; those still need a look.